In the product registration classes, the local variable that holds the display string is named `id`, even though the real ID is a separate value. This misleads readers. I want the variable renamed to say what it holds, with the same name used in every product-data class. Behaviour must stay unchanged.

In SlagData.RegisterData I build a Proto.Str with Proto.CreateStr from Slag.SlagZALTANO, the translated "Slag Stack" text and the plain name. I store it in a local called `id` and pass it to the CountableProductProto constructor right after Slag.SlagZALTANO. So one call gets both an ID and a variable named `id`, and they are different things: one is the proto ID, the other is the string bundle. There is also a doubled space before the `=`. Renaming the local to `str`, after its type, fixes both. A longer name would work too, but `str` is short and fits the other locals such as `gfx`.

The same pattern exists in RockData, SaltData, SandData, QuartzData and the loop in LiquidProductsData, so I rename the local there too and keep them consistent. This is only a local rename. The ID, the strings, the icon path, the 3.Quantity() and isHidden: true for slag all stay as they are. No new test is needed beyond checking that the project still builds and that the products register as before.